The About form leaks GDI resources. Every time it repaints, its separator-line handler creates two new Pen objects and never disposes them. Because paints happen often, the handles pile up until the garbage collector runs. The handler should release everything it allocates, and the line should look exactly as it does now.

Today AboutFrm_Paint draws a two-tone separator just above btnOk. The first stroke is a white line 2 pixels wide from x=20 to this.Width - 25. The second is a ButtonShadow line from x=20 to this.Width - 27. Both sit at btnOk.Top - 10. Each Pen is created inline as an argument to DrawLine and then dropped, so its native handle stays alive until finalization, and a new pair is made on every paint. I'll bind each pen to a using block and draw inside it. That keeps the coordinates, colors, width and draw order as they are, so the result looks the same.

I could cache the pens as fields, the way the other form now shares one static font for its footer items. But these pens are cheap, only used while painting, and one of them depends on a system color that can change at runtime. Scoped disposal is the simpler choice.

A test can't see the leak directly. What it can check is that the form still paints the same line. It could also repaint repeatedly and confirm the GDI handle count stays flat. The same leaks are being fixed elsewhere, for pens in the list view painting and for registry keys, but nothing more in this handler needs to change.